The reports models file defines two cryptically named generic classes, `p` and `q`, that only wrap `Tuple` without adding behaviour. The report controller uses them to package JSON results. Drop these confusing aliases so the code uses the standard tuple types directly and reads clearly.

Right now the reports models namespace declares `p<T1,T2>` and `q<T1..T6>`. Each just derives from the matching `System.Tuple` and forwards its constructor arguments to the base. Nothing else is added. The report controller builds each per-student packet with `p<string, List<DetailedMarkModel>>` and the final `packBall` with the six-argument `q`, then passes `packBall` to `Json`. The single-letter names tell a reader nothing, and since the classes only rename `Tuple`, they are noise.

I'll delete both classes and switch the controller's two call sites to `new Tuple<...>` with the same type arguments. Once they're gone, the `using System;` in this file has no remaining user that I can see, so I'll remove it. The JSON body should be unchanged, because the serializer probably sees the same `Item1..ItemN` properties either way. I still need to check that no other code or view refers to `p` or `q`. A test should confirm that the report endpoint's JSON keeps the same property names and values.